The Business.Objects source files of the SiplacePro proxy have picked up using directives that nothing in them references. They clutter the headers, hide which namespaces each file really depends on, and produce unused-using warnings. The wanted outcome is that each file imports only what it uses, and the build and behaviour stay exactly as they are.

This file's header imports Architecture.Collections.Generic, Architecture.Filters.Expressions, Common.Proxy.Dynamic and Common.Proxy.Utility. As far as I can tell, none of the types in these namespaces are referenced in the body, so I plan to drop these four. I keep the Logging, Attributes, BaseClasses, Interfaces, Objects, Rollback and both Types imports, plus the ProxyArch, ProxyBizTypes and ProxyTypes aliases, since the code still uses those. Before I drop each directive, I still need to check for extension methods. A using can bring extension methods into scope without any type name from that namespace appearing in the file. Removing it then only shows up as a compile error. The safe test is a clean build of the project with no new errors.

The same cleanup applies to the sibling files in Business.Objects and to the Architecture.Objects code. This includes aliases such as PlaceEventReceivedArgs, SA, SC and SCO that no code refers to. I am not rewriting alias usages or merging namespaces. Only the dead imports go, so behaviour cannot change. A full solution build, plus the existing tests staying green, is what confirms that.